A few local variable and parameter names are misspelled or unclear. In ScriptStatic.NuevoAgua the flag reads "condionBorrar" instead of "condicionBorrar", and similar slips appear in sibling scripts. This makes the code harder to read and search. The names should be fixed with no change in behaviour.

In NuevoAgua the local bool `condionBorrar` is a typo of "condicion". The method walks `Aguas` looking for an entry whose scale equals `Scale`. When it finds one it sets the flag, keeps that tuple in `aguaBorrar` and breaks, and the flag then decides whether `AguaNueva` is destroyed. The name is local to the method, so renaming its declaration, the assignment inside the loop and the `if` check is enough. Nothing outside the method can refer to it. I keep the logic exactly as it is, including the exact float comparison, because this is a naming cleanup and not a fix.

I do the same kind of cleanup in the other scripts at the same time. `listatelcas` becomes `listaTeclas`. `ANgulo` and `Collders` become `angulo` and `Colliders`. The vague `test` becomes `rb` for the Rigidbody2D. These are all locals or parameters, so no callers or serialized fields are affected. There is nothing new for a test to check. The project compiling and water merging working as before is enough.